In the Chain component's FixedUpdate, a local variable called "angle" actually holds the distance between the object and Thread_center. The misleading name makes the tether constraint hard to read. It should be named for what it holds. Behaviour must not change.

FixedUpdate measures how far the object is from Thread_center with Vector3.Distance and stores it in a float called angle. It compares that value against Thread_length. If the object is too far away, it steps a position buffer toward the center by (Thread_center - transform.position) * STOP_KOEF until the distance is back within Thread_length. Then it moves the object and nudges its rigidbody2D velocity toward the center. Nothing in that code measures an angle. Anyone reading it could think a rotation limit is involved, when it is really a length limit.

I'm renaming the local to distance in the declaration, both comparisons and the reassignment inside the loop, and changing nothing else. It is a local, so other classes don't depend on it. The loop, STOP_KOEF, and the velocity adjustment stay exactly as they are. The rest of this cleanup is similar renaming of unclear local names in other scripts, such as the effect instance and the touch-index variables. No test is needed beyond checking that the project compiles and the chain still holds its length.